The two private fields in Panel_Menu have names that say nothing. One, `curDe`, holds the content panel's depth, saved when this window comes to the front and written back in ResetDepth. The other, `_s`, is the shared prefix for every main-menu button sprite name. Anyone reading the sprite-switching code has to look up what `_s` means before they can follow which asset gets loaded. The fields should have self-explanatory names. Runtime behaviour must stay exactly the same: the same depths get restored and the same sprite names get built.

Right now Panel_Menu keeps `curDe` as an int. It is set from `contentPanel.depth` in the branch where `win == this`, and `ResetDepth` writes it back to `contentPanel.depth`. The string field `_s` starts as "ui_main_button_". It is concatenated with a button name and a "01" or "02" suffix in three places. The tab-switching method uses it with `type.ToString()` and `_type.ToString()`. The refresh method that sets the speed, buy, shop and upgrade sprites uses it. `CloseWindows` uses it for each case of its switch. Nothing is broken. The problem is that these two terse names hide what the values are, and `_s` is the worse one because it sits in every sprite call.

The fix is a plain rename. `curDe` becomes `curDepth` and `_s` becomes `spriteNamePrefix`. I will rename the `_s` field but leave the other underscore names in the file, the `_type` parameters, as they are. A broader naming pass would spread this change without making the fields any clearer. I am also not making the prefix a const or readonly. It would arguably fit, but it changes the field's declaration rather than just its name, and I want this edit to stay purely cosmetic. Both fields are private, so nothing outside the class can reference them, and no other code files need to change. Unity serializes only public or [SerializeField] fields, so renaming these two should not drop any inspector data on prefabs. I will still check that neither field carries a serialization attribute.

The edge cases come down to not missing a use. Every concatenation needs the new name so the compiler catches nothing stale, and every string literal ("speed01", "buy01", "shop01", "upgrade01", "task01") and the "01"/"02" suffixes must stay exactly as they are. The `type != Type.none && type != Type.buy` guard and the `_type != Type.buy` check in the switching method stay as they are. So does the `type = Type.none` reset at the end of CloseWindows.

For verification, a test or manual check should confirm three things. First, opening a window, raising another, and calling ResetDepth brings back the saved depth. Second, switching tabs gives the old tab its "01" sprite and the new one its "02" sprite. Third, CloseWindows restores each button's "01" sprite and clears `type`.